The MireRel message classes compute a field id's bucket with `(fieldId % 10)` wrapped in needless parentheses. This appears in `getElementInstance`, `getFieldAttribute`, `getFieldDef` and the field lookup methods. It is visual noise that makes the code read as more involved than it is. I want that assignment written plainly and consistently across the message classes, with no change to any lookup result.

Every lookup method here starts the same way. It takes `fieldId % 10` as a bucket number, then compares that bucket and, inside it, the full id. Examples are 13558221 for the password and 6300712 for the user name. The assignment is written `tag = (fieldId % 10);` with outer parentheses that do nothing, because a modulo on the right of an assignment binds first anyway. In this file the same line repeats in the get and set paths, `getElementInstance`, `getFieldDef` and `getFieldAttribute`. The other message classes repeat it under the names `index`, `myInt`, `checkFldPos`, `tempVar`, `tmpId`, `fieldSet`, `fnum` and `typehash`.

I only drop the parentheses around the modulo. The code has other redundant forms, like the doubled parentheses in `if ((tag == 1))`, and I could be tempted to clean those up or rename the variables. I leave them alone so the edit stays narrow and easy to check. Behaviour cannot change. This includes negative ids, because C#'s `%` still keeps the sign of `fieldId`. Several files outside those listed probably carry the same pattern and still need a look. No new test logic is needed. The existing lookup tests should still resolve each known id to the same field and return null for unknown ids.